When the local player ranks below the visible top rows of the snake leaderboard, their extra row shows the raw snake mass, which can come out as a long fractional number. Other rows presumably show whole numbers. The local player's score should display as an integer so the leaderboard reads consistently.

In the leaderboard update, when localPlayerIndex is greater than playerNumOnLeaderboard - 1, the code formats the extra highlighted row as "rank. name: mass" and passes GameManager.GM.LocalSnake.Mass straight into string.Format. Mass is probably a float, so the row can show decimals. I'll cast it with (int) in that call, which truncates toward zero. I won't round, because the other rows most likely truncate the same way, though that still needs a look. This fix belongs at the display point, not in Mass itself, because the fractional value is probably needed for growth logic.

The red bold styling and the rank arithmetic stay as they are. A test should put the local player past the visible rows with a fractional mass, for example 123.7, and check that the label reads "…: 123". Related edits elsewhere add null guards on LocalPlayer and set the player name before joining. They are independent of this formatting fix.